The episode-caching code in getEpisodesInfo and downloadZipFile uses vague local names such as tempFolder, tempFile and targetPath. These suggest throwaway scratch storage, when the folder and en.xml are really a persistent per-series cache. targetPath is also misleading because it holds a remote URL, not a local path. Readers can easily misjudge the cache lifetime or mix up the URL with the save location. The names should say what each value is, and behaviour must stay exactly the same.

Today getEpisodesInfo builds a folder under TVDBAPI.cacheFolder for the series ID and creates it if it is missing. If en.xml is not already there, it downloads and extracts en.zip. It then reads en.xml and passes the text to populateFromXML. The comment already says the series is never downloaded again once en.xml is cached, so calling the folder "temp" contradicts what the code does. In downloadZipFile, targetPath is declared and assigned on separate lines even though it holds the remote zip address. The actual local destination is the second argument to DownloadFile.

I'm renaming the locals to seriesCacheFolder, cachedXmlFile and zipURL, and folding zipURL's declaration and assignment into one statement. The public signatures stay untouched, and so do the string expressions, the existence checks, the extraction call and the "//" destination path. These are all locals, so nothing outside the two methods is affected. I'm deliberately leaving alone other things the code invites me to fix. Those are the mixed "\\" and "//" separators, the unclosed WebClient, and the StreamReader that is not in a using block. Changing any of them would change behaviour and belongs in a separate task.

Because this is purely a rename, the check is that nothing observable moves. A test, or a manual run against a fresh cache folder, should show that en.zip lands in the series folder and is extracted, and that en.xml gets parsed. A second call for the same series ID should read the cached en.xml and not download again.